On a memoria's equipment screen, the favourite button does not show whether that memoria is already a favourite. Players cannot see the current state before toggling it. When the screen opens for a memoria, the button should show that memoria's mark.

Today setSlotEquipMenu activates slotEquipEditMenuObject, resets the tab to Status, and fills the five slots with icons. Nothing sets the "Favorite" child, so its icon keeps whatever state it last had, probably from another memoria or the prefab default. Because the screen is reused for each memoria, that stale mark can be wrong. The fix is to set the icon at open time, next to the other per-open resets. I look up the child by name, get its FavoriteSetting_Character, and call settingIcon with selectStatusDetail.Favorite. I still need to check that selectStatusDetail already holds the chosen memoria at that point and that the child name matches the prefab. I also extend the method summary to mention the favourite.

This goes with the quick menu, whose status button opens this screen and which now mentions the favourite. A test should open a favourited memoria, then a non-favourited one, and check that the icon follows each.